In BrowseTargetFile_Click, the SaveFileDialog is held in a variable named "open". That reads as if it were an open-file dialog, which misleads anyone reading or maintaining the handler. The variable should have a name that says it is a save dialog, and the handler should behave exactly as before.

BrowseTargetFile_Click creates a SaveFileDialog filtered to "Word document|*.docx" inside a using block. It returns if the dialog is cancelled or the file name is empty. Otherwise it copies FileName into the read-only TargetFileName text box. The only fault is the local name "open". It suggests an OpenFileDialog, and someone skimming the code could think the target must be an existing file. The same kind of misleading name appears elsewhere in the add-in: _contentItem for a consent item, desktopFolder for the Documents path, and ws for a height. So this is one of several renames toward names that match what the value is.

I'll rename the variable to saveFileDialog and keep everything else as it is: the dialog type, the filter, the cancel check, the empty-name check and the using disposal. I won't switch to an OpenFileDialog. The user is picking where to write a new document, so a save dialog is the right choice. The variable is local, so nothing outside the handler needs to change. There is no behaviour to test beyond checking that it still compiles and that picking a file still fills TargetFileName.